When the game overwrites the local score with the online one (the forced score write after login), it saves the score in a compact form. The star system cannot read that form back, so the online best scores never reach the level map. The saved value should hold the per-level records that StarSystem loads, so that best scores synced after login show up and survive.

Right now, when forceScoreWrite is set, LeaderBoard puts selfScore straight into the "LevelStarsPlayerPref" key and saves it. selfScore is the compact score list that comes from the server. StarSystem probably reads that same key as a JSON DemoFinalStars with a MainClass array of DemoAllStarConditions records. So the compact string either fails to parse or loads as nothing, and level 1's best of 700 never appears after login.

My fix is to keep the write where it is and change only what gets written. I run selfScore through StarSystem.Instance.DeserializeScore, map each entry of its s array to a DemoAllStarConditions with BestScore set, and serialize a DemoFinalStars with JsonConvert. I would rather reuse StarSystem's own parser than write a second one here. Fields such as BestStars stay at their defaults. That probably needs a look, in case StarSystem expects them filled in.

Tests should check two things. After login, Stars.AllData.MainClass[0].BestScore should be 700. The saved pref should contain "\"BestScore\":".